A matrix with entries spread over many orders of magnitude, such as [[1e-7 0] [0 1e7]], is treated as singular when it is actually invertible. Its determinant should come out as 1, and `solve-linear` should solve it. Dividing by a genuinely singular matrix with `crystal/` should return nil. So should a `polyfit` call that has fewer points than the fit needs.

Judging by the symptom, the singularity check in `Crystal` probably compares pivots against a fixed absolute threshold. Entries near 1e-7 then fall under it, even though the determinant of diag(1e-7, 1e7) is exactly 1. I need to confirm this in the elimination code behind `Det` and `solve-linear`. A relative tolerance, scaled by the size of the row or matrix, makes more sense than simply lowering the constant. A smaller constant would only move the failure to matrices scaled a bit further. Whatever the fix, a truly rank-deficient matrix like [[1 2] [2 4]] must still be caught. `crystal/` should then return nil rather than throw or give garbage.

`polyfit` with two points and degree 2 is underdetermined, in both the two-variable and three-variable forms. It should also return nil. That probably means its normal equations have to reach the same singular check rather than fail another way. The tests should check that `Det` equals 1.0 to 12 places. They should check that `solve-linear` gives [1e7 1e-7] under `crystal=`, and that the three degenerate calls all give "nil".